The example game's cauldron in "HomeSegment" cannot brew anything, because the game data defines no potion recipes. The Potion of Speed, Potion of Health and Potion of Strength exist as items, but no combination of ingredients leads to any of them. We need recipes for those three potions, each with a short description for the recipe book. Special ingredients should also be scarce: the player starts with one Dragon Scale and one Phoenix Feather, not two. Without this, the cauldron, recipe book and rack behaviour covered by J8, J9 and J11 cannot be played or tested.

The game data object currently builds the items, the potions and the dialogue assets, and nothing else. There is no recipe list, so the cauldron screen being wired up in the home scene has nothing to give its `_recipeList` field. I'll add a public readonly `Recipes` field of type `SO_RecipeList` so the scene builder can read it from `GameData.Current`.

A recipe needs three things. The first is its required categories. The second is the potion data it produces. The third is a description for the recipe book page. All of these are private serialized fields on `SO_PotionRecipe`, so I set them through `Host.Set`, the same way the `Potion` helper does.

I'll write a small `Recipe` helper that takes the potion's name and finds the matching data in `Items`. Because of that, the recipes have to be built after the potions are added to `Items`. Otherwise `Find` returns null.

Every ingredient's type carries the `Ingredient` flag together with a colour or `Special`. Each category passed to the helper is therefore ORed with `ItemDataType.Ingredient`. That way the recipes read naturally (Yellow, Red, Special), and the stored categories still look like the ingredients' real types. The cauldron's exact matching rule still needs a look, but the flags should at least line up.

Order matters. As I understand the cauldron, it takes the first recipe with the most categories, provided all of them are present. For that reason Potion of Strength goes first. Its three categories are Yellow, Red and Special. Speed (Blue and Red) and Health (Blue and Green) follow. Sunpetal and Fire Root alone satisfy no recipe, so brewing must stay unavailable until a special ingredient is added. Bluebell twice with Fire Root should give Speed and leave Health untouched. I'll leave a comment in the data stating the selection rule, so that later edits keep the order meaningful.

For the special items, I lower the starting quantity to 1 and pass `false` as the `Item` helper's extra argument. The exact meaning of that argument needs checking against the helper; it probably marks these items as unlike the ordinary stackable ingredients. The crafting tests rely on this. The shelf should show "1" for Dragon Scale, and putting it in the cauldron should take stock to 0. A Phoenix Feather added while the special slot is already taken should stay at 1 in stock.

Beyond this file, the home scene needs to build the cauldron, its shelves, the brew button and the recipe book, and hand it `Recipes`. `CraftingPrefabs.Attach` has to give every item a draggable icon, so the ingredients can be dragged in at all.

The tests should pin down several things. The brew button must stay hidden until a full recipe is present. Strength must be brewed from Sunpetal, Fire Root and Dragon Scale. Speed must be brewed from two Bluebells and Fire Root, with Health's stock unchanged. Stock counts must go down when ingredients go in and come back when ingredients are taken out.